In MatchPartyAnalyzer, the method that builds the list of match parties from the rank-reveal account and party IDs keeps its result in a local called `v`. The name says nothing about what the list holds, which makes the method harder to read and maintain. The variable should have a descriptive name, and behavior must not change.

The method first checks that `accountIds` and `partyIds` each hold exactly 2 * TEAM_PLAYER_NUMBER entries and throws otherwise. It then creates a `List<MatchParty>` named `v`. It adds the results of `AddMatchParties` for TeamA starting at offset 0 and for TeamB starting at offset TEAM_PLAYER_NUMBER, and returns the list. The only problem is that `v` hides the purpose of the list, even though the comment right below it explains the two teams. I'll rename it to `matchParties`, which matches the element type and the method's purpose.

This is a rename of a local inside one method, so nothing outside the method refers to it and no callers need to change. The guard, the exception message, the offsets, the team sides and the order of AddRange calls all stay exactly as they are. Existing tests should pass unchanged. If a test is wanted, it should pin down that the first TEAM_PLAYER_NUMBER entries map to TeamA and the rest to TeamB.